Passing a loaded OBJ mesh (a MeshObj) or a scene-graph Node to SceneFactory.NewInstance produces no scene today, because no factory handles those types. Callers should get a drawable, bounded scene back, so OBJ models can be rendered and framed like meshes and soups.

The file already has createMeshObjScene and createNodeScene helpers. Scene factories are discovered through MEF, where each exported ISceneFactory derives from AbstractSceneFactory<T> and overrides Create. Nothing exports a factory for GeoCG.MeshObj or GeoCG.Node, so NewInstance cannot reach those helpers. The smallest fix is two thin [Serializable], [Export(typeof(ISceneFactory))] classes, one per type, that pass the target to the existing helper and ignore args. This follows the pattern of the other factories. Putting type checks inside some existing factory would break the one-factory-per-type dispatch that MEF relies on.

Tests should check two things. First, the scene for a MeshObj is an IBoundedScene whose box covers all of the object's points, including points that no part indexes, as in the (-1,0,0) case. Second, drawing in an offscreen context fills pixels for both the quad part and the triangle part, while an uncovered corner stays black. That shows each part's indices are resolved against the pinned point arrays.